The test helper that generates sample PDF letters always starts the first line of text 100 points from the top of the page. The new print tests need letters whose address falls in the envelope window, around 160 points down. Existing callers must keep working unchanged.

Today `Make(path, size, pages)` creates a document, writes each page's lines with `ShowTextAligned` at x 80, and starts with `y = 100`, so the first baseline lands at `size.Height - 100`. That value is fixed in the body. The print tests in the "rennovio server" collection need the address to sit where the envelope window is, which is 160 points from the top, and they have no way to ask for that.

I'll add an overload that takes a `float top` and move the body into it, with `y` starting at `top`. The old signature will call it with 100, so existing tests get the same output. I'm using an overload rather than an optional parameter because the `params string[] pages` has to stay last, and an optional float placed before it would clash with how current callers pass string pages. The spacing between lines and the x position stay as they are. `PrintTests.Pdf` then calls `Make(..., PageSize.A4, 160, pages)`. A test of this should check that the text actually lands in the window, for example by confirming that the address is picked up during print.